The custom library model no longer compiles against the shared logging enumeration in MELDERIA.Desktop.Common. The `LogLevel` values this file uses for its warnings and errors are no longer available there. The same breakage shows up in other call sites across the solution. The file needs to build again and keep logging the same messages at the same severities: warnings for missing custom layers, symbols and hatchings, and an error when saving without a save location. Logging behaviour should not change.

In this file, `Logger.LogAction` is called with `LogLevel.Warning` in the lookups for custom layers, symbols and hatchings when the id isn't found. It is called with `LogLevel.Error` in the save path when no save location is set. These names no longer match the `LogLevel` enumeration in MELDERIA.Desktop.Common.Enumerations, which now uses `LogWarning` and `LogError`. Other call sites hit the same problem. Some of them used `Warning`, two used `Warn`, and a fully qualified one used `Error`. All of them now need to target `LogWarning` or `LogError`.

I'll rename the references at each call site to the new members. I won't add aliases to the enum or wrap the logger. The message text and the control flow stay exactly as they are. The missing-item lookups still log and return null. The save path still logs and then calls `_errorHandler.ShowMessage` with the `Settings_Library_SaveToFile_FileNotSpecified` key. Nothing else in the logic changes. While I'm in the file, I'll drop the `MELDERIA.IxleRex.Core.FunctionHandlers` using, which probably isn't referenced anymore. I need to confirm the file still builds without it.

Elsewhere, the settings, data clients, Pdok UI, color converter and AutoCAD wrappers need the same rename. The services file also needs its `TableCellAlignment` usages changed from `Center` to `MiddleCenter`. The remaining call sites need a solution-wide search, because a missed one will just fail to build. A test should check that requesting an unknown id returns null and writes a warning-level entry. It should also check that saving without a file path logs at error level and shows the message with the expected key.